Dragging the credits or the track list slides the strip far past where the finger or mouse let go. A short drag carries the credits well past where the finger stopped, and a short drag on the track list sends it straight to its end. The strip should move only as far as the drag and stop as soon as the pointer is released, while a long drag still stops at the end of the list. With a mouse on narrow screens, the credits should scroll up and down.

The current test expectations show the fault. After "drag credits_strip 0 60" and 60 frames, the credits sit at a y of 13.0. After "drag track_strip -60 0" and 30 frames, the track strip is at an x of -10.0, which is probably its end stop. So a small drag moves the strip much further than the pointer did, probably because it keeps gliding after release or because the drag delta is scaled too strongly. I want the strip to follow the pointer in proportion and stop when the pointer lifts. For the same 60-unit drags, that gives 4.8 on the credits and -4.8 on the track strip. I am choosing a plain stop over softer damping of the glide, so the strip ends where the user left it and the test values do not depend on frame count.

The clamp still matters. I will add a second, much larger drag of -300 to the track test and check that the strip still stops at -10.0 instead of running past it, so the limit stays pinned down. The mouse path needs its own coverage. That test sets Menu.isTouch to false, narrows Screen.width to 480, holds the mouse button with "Mouse Y" at 1 for one frame and then runs two frames with the button up. The strip should move by one step along y and then stay put, which pins both the vertical axis on narrow screens and the stop on release. The scroll component itself and the menu scripts still need a look for any other place that relies on the old glide.